Several report figures come out wrong, and no tests cover them. The Objectives report gives a risk shared by objectives in two components to only one component's bar. A risk with no response can show another risk's data in its row. The Response report still lists requirement responses when filtered by objective, and its export's summary counts do not match its bar graphs. I want tests that fix the correct behaviour in place, along with checks that the Risk-Response matrix filters by possibility of occurrence and that the heat map accepts a process and an objective filter together.

The Objectives report walks components, then objectives, then each objective's risks. It builds a table row per response and adds a bare row when a risk has none. The problem is that the row object is set up before the risk loop, not per risk. A risk without responses therefore inherits whatever the previous risk wrote into it, including a response name and ID. The component bar has its own fault. Once a risk is in the shared totalRisks list, the loop does a `continue` before reaching componentRisks. A risk linked to objectives in two components then counts only toward the first component, and the second may get no bar at all. The fix is to reset the row at the top of each risk, and to add to totalRisks only when the risk is missing without skipping the per-component count. That keeps the overall total deduplicated while each component counts every risk it reaches.

For the Response report, requirements are never narrowed by the request. Every requirement under a selected component still contributes its responses when the caller filters by objective or process. When either filter is set, I skip the requirement branch, so only responses reached through those items remain. The export summary is currently a plain AutoMapper map. I map each summary column from the bar graph segment whose label matches its enum name, so the exported counts equal the on-screen ones.

For tests, I use the seeded data where it suffices. The Response report should show all-zero preventative/detective and manual/automated bars, since the seeded response sets none of those types. Filtering by "Obj Two" should return no rows. The exported workbook's summary row, after its first cell, should read 1, 1, 0, 0, 1 and zeros elsewhere. The detail sheet should keep its Name header, list "Resp One", and show "Yes" under Is Specific Response, which I find by header name rather than by fixed position.

The Objectives test needs its own data. I don't want to disturb the shared seeded period that other tests assert against, and a second period with overlapping dates might collide. So I give ItemSeed.Create an optional offset in years that shifts the period's start and end dates. The default of zero leaves every existing caller unchanged. In that period I add a "Resources" component with "Obj Three" and create Risk 3 and Risk 4, each linked to "Obj One" and "Obj Three" with one response each.

To hit the stale-row case, I delete the response of whichever risk appears last among Obj Three's rows. The risk before it then carries a response that the old code would leak into the bare row. The test requires a row for Obj Three whose response is null. It also requires the component bars to read "Governance 3" and "Resources 2", compared after sorting so the order of components doesn't matter. Under the old counting, Resources would lose both shared risks.

The third test is a guard more than a fix. Filtering the matrix by the "Likely" occurrence should return no risk data for the seed, and the heat map with both a process and an objective ID should still list "Risk One". Whether those paths needed code changes still needs a look. The test pins the behaviour either way.